Several methods in this namespace catch `CommunicationException` into a variable named `com` and turn it into a `COMException` or an error code. The name reads as "COM" in a file full of COM interop and `COMException`, so a reader can easily mistake which exception is meant. The catch variables should get a clearer name that cannot be confused with COM, with no change at all to what any method throws, returns or reports. This is a readability cleanup, so that later work on error handling in these methods is less error-prone.

Each affected method has a chain of catch clauses: one rethrows `ex.Message` as a `COMException`, one handles `CommunicationException`, and one handles `TimeoutException` as `to`. The `CommunicationException` handler binds its variable as `com`. In most methods it throws a new `COMException`. In one it sets `p_data_out` to 0, copies the message into `p_txtError` and returns 1. Because the same handlers build `COMException` objects, `com` sits right next to "COM" and reads as if it referred to the COM layer rather than the communication failure.

I rename the variable to `ce`, short for communication exception. That matches the short-name style already used here, `ex` and `to`. A longer name like `communicationException` would be clearer still, but it would stand out from its neighbours. Renaming every handler the same way keeps the methods uniform. The rename is purely local to each catch block, so nothing outside those blocks has to change. I only need to be sure every use inside each block is updated: the `Message` reads, the `GetType().FullName` calls, and the `p_txtError` assignment.

While doing this I notice that several handlers build their text from `ce.GetType().FullName` plus a bare `Message`. That bare `Message` is not the caught exception's message. It probably resolves to some member of the enclosing class, and that needs a look. One handler joins the parts with no separator, while the others use two spaces. I leave both untouched so this stays a pure rename whose review is trivial. The message content is worth a separate follow-up.

A test does not need new behaviour to check. What it should pin down is that behaviour is unchanged. For the method that returns an error code, a forced `CommunicationException` should still yield a return value of 1, `p_data_out` of 0, and the exception's message in `p_txtError`. For the throwing methods, the resulting `COMException` text should be exactly what it was before. A clean compile already confirms that no stale reference to `com` remains in any block.